The daily attendance screen (F_SYUKETSU_D) has an Excel button that offers a year book (【年間】) through its year dialog. This path is broken or unreliable today. The year book does not pick up the column settings saved in the print defaults, while the monthly screen's year book does. It should come out like the monthly one: the 【年間】 title, then each pupil's row with the totals in the usual columns. None of the existing Excel tests covers this path, so a regression here would go unnoticed. A test is needed that runs the button on the sample data.

In F_SYUKETSU_D the year branch checks its inputs and then calls prt.ProcExcelNenkan(dt, dtBiko) straight away. It never sets the printer's _TC_PRINT_DEFAULT. The comment I am adding says the year book reads its column settings from the saved print defaults. F_SYUKETSU_M probably loads them before this call, and the daily screen skips that step, so its book is built without those settings. The fix that follows the monthly screen is to assign G_TC.L_TC_PRINT_DEFAULT.FindData(TC_PRINT_DEFAULT_NAME) just before the call. I prefer this to having ProcExcelNenkan fetch the defaults itself, because the other callers already supply them. The defaults still need a look if nothing is saved, in which case FindData may return nothing.

On the test side, ExcelJobsTests answers modal dialogs from a timer. The daily screen first shows F_WHICHI, so Answer needs a branch for it that ticks rdoNenkan and clicks the OK button inside the ComHimaSubFormA base. This click cannot be performed inline inside the timer tick the way the seal dialog's is. The OK handler's checks may open a message box, and that box would block the tick and go unanswered. Posting the click with f.BeginInvoke lets the tick finish first, so the next tick can answer any box that comes up. F_WHICHI has to be tested before F_WHICHI_BO so each dialog gets the right branch.

The new fact sets G_ClassId to "C0101" and drives OnExcelButton on a new F_SYUKETSU_D. It checks that C1 reads "【年間】" and that row 6 holds 石井　花子 with 18, 2 and 16 in C, G and H. This matches the figures the register's year-book test already expects in row 7, one row lower because that book has a seal row above. The class summary comment also gets the daily screen's year list added.